References to IPortModel and IATAPIDeviceModel in the component interfaces are ambiguous or point at the wrong type, and the interfaces layer reaches into the RstData model namespace. The interface contracts should clearly use the RstInterfaces port and ATAPI device types, so the build is unambiguous and the layering stays clean.

The provider interface in RstInterfaces.Components declares PortModelsFunc and AtapiDevicesFunc with the bare names IPortModel and IATAPIDeviceModel. Which types those names mean depends on the file's using directives. A type with the same name probably also exists under RstData.Model.Components, and the Port interface file even imports RstData.Model.Components.Port. So a file that imports both namespaces can see two candidates, which gives an ambiguous reference or quietly binds the wrong one. The interfaces layer should not depend on the data model namespace in the first place.

In this file I qualify the two types relative to the enclosing namespace, as Port.IPortModel and AtapiDevice.IATAPIDeviceModel. Each name appears only once here, so that is short and clear. In files that use the names many times, I add using aliases that point to RstInterfaces.Components.Port and RstInterfaces.Components.AtapiDevice, which leaves the existing code alone. I also drop the RstData import from the Port interface file. Implementations and other consumers still need a look, because anything that returns the RstData types may have to change. The build is the main check: it should compile with no ambiguity, and these properties should resolve to the RstInterfaces types.